In the screen that sets up saving, the shared save device is held in a one-letter local named `d`. It is used throughout the block: it is added to the game components, assigned to `saveDevice`, has its events wired and is prompted. The name makes the block hard to read. It should read clearly, with no change in behaviour.

Right now the code creates a `SharedSaveDevice` and adds it to `ScreenManager.Game.Components`. It stores it in `saveDevice`, then hooks `DeviceSelectorCanceled` to force a choice and `DeviceDisconnected` to prompt again. It calls `PromptForDevice` and subscribes to `DeviceSelected`. All of that goes through a local called `d`, and a reader has to trace back to learn what `d` is. I'll rename it to `sharedSaveDevice`, which matches its type. Reusing the `saveDevice` field directly would shadow the meaning and mix the field and local roles, so a separate descriptive local is clearer.

This is purely a rename. The order of the calls stays as it is, including `PromptForDevice` running before the `DeviceSelected` handler is attached. The lambdas use their own `s` and `e` parameters, so nothing captures `d` by name except these statements. Every use inside this block has to be updated, and I should check that no other `d` appears in the method's scope. No behavioural test is needed. It only has to compile, and save device selection should work as before.